When the configuration overlay directory doesn't exist under the base path, the overlay lookup throws a directory-not-found exception and setup fails. A missing overlay directory only means there is no overlay. The lookup should continue normally in that case, the same as when no overlay is present.

Right now the method combines `basePath` and `firstDirectoryPath` and passes the result straight into `Directory.GetFiles` with the "TIA-Configuration-*.xml" pattern. `GetFiles` throws when the directory is missing, so a plain absence of overlays turns into an exception. The code that follows already handles an empty or ambiguous result through the `overlayCandidates.Length != 1` branch, so only the missing-directory case falls outside what the method expects.

I'll put the combined path in a local and check `Directory.Exists` before enumerating. If the directory isn't there, the method returns `true`. I'm assuming that value means "nothing to apply, carry on", and I still need to confirm it matches what the `Length != 1` branch returns for zero candidates. I prefer this to wrapping the call in a catch for `DirectoryNotFoundException`. The explicit check states the intent, and a catch could hide other I/O failures. A test should point the base path at a location without the overlay subdirectory and assert the call returns `true` without throwing and without setting any overlay.